Several player controls misbehave. Holding Space calls the jump every frame, so on characters with double jump one long press spends both jumps and shows the double-jump effect without a second press. The spell combos for heal, haste, shield and holy cast even when the player has not learned the spell; only ground, mana and a visible mana bar are checked. Haste also makes the hero slower than normal, and when it ends the speed drops to 1 instead of returning to the previous value. Jumps should need a fresh press, spells should need to be learned, and haste should really speed the hero up and then undo cleanly.

In the per-frame input handling, the jump is triggered with Input.GetKey(KeyCode.Space), which is true on every frame the key is held. With DoubleJump enabled, a hero who presses Space on the ground and keeps holding it calls Jump again once airborne, so the second jump and its SJumpEffect come without a second press. Switching to Input.GetKeyDown means one press gives one jump. The existing jump test holds Space for only 1/60 of a second, and it should still pass because that press starts fresh.

The four combo handlers check isground, a mana threshold (30, 20, 40, 60) and whether the GameGUI ManaBar is active. Nothing asks whether the spell is known. The character keeps per-spell knowledge in KnowHealSpell, KnowHasteSpell, KnowShieldSpell and KnowHolySpell, so I add the matching flag to each condition. I am not adding a separate guard before the handler, because the comment on the heal branch says PressedUp is set even when the cast fails. A rejected combo should act like any other failed cast: no mana is spent, and the combo cannot be retried until the 0.3 second reset. I update that comment to name the spell as one of the requirements.

For haste, CastHaste currently sets MoveSpeed to 1.5, which the comment admits is below the default of 3. The end branch in DisableSpell then sets it to 1, so every haste leaves the hero permanently slowed. I could save the old speed in a field and restore it, but multiplying by 1.5 on cast and dividing by 1.5 on expiry mirrors how animatorPlayer.speed is already scaled to 1.5. It also needs no extra state. From 3 this gives 4.5 and then back to 3, and both steps are exact in float arithmetic. One edge case remains: if something else changes MoveSpeed while haste is active, the division applies to the new value. That still seems better than overwriting it with a fixed number. The expiry wait is WeaponDamage seconds, and I leave that as it is.

Callers and tests that trigger spell combos now have to set the matching Know flag first. Scripts that grant spells probably already set these flags, but that still needs a look. Any test that expects MoveSpeed to be 1.5 during haste needs to change to 4.5.

The tests should pin down several things. Holding Space from the ground into the air must not spawn SJumpEffect(Clone). A heal combo without KnowHealSpell must leave life at 2 and mana at 40. After the flag is set and the 0.3 second reset has passed (the test waits 0.4 s), the same combo should heal. During haste MoveSpeed should be 4.5, and after WeaponDamage seconds isTrailing should be false and MoveSpeed back to 3.